The Zerodha contract-notes field mapping store has two problems. When several mappings are saved in one go, only a single-row save works: a second row fails or misbehaves because the command keeps carrying parameters from the rows before it. When mappings are loaded, one row with an empty (NULL) column name or creator makes the whole load throw, so nothing comes back. Saving a batch of any size should work, and a NULL text column should come back as null instead of failing the load.

In the insert loop, one `sqliteCommand` is reused for every entry in `zerodhaContractNotesFieldMappings`. Each pass resets `CommandText` and creates fresh parameters such as `@PririRaColumnName`, but it never empties `Parameters`. The collection therefore grows with every row, and from the second row on it holds duplicate names. Clearing `sqliteCommand.Parameters` right after setting `CommandText` gives each row a clean set. I could instead create the parameters once before the loop and only set their values inside it. That would be leaner, but it changes the loop more. A single clear keeps the current per-row parameter creation as it is. The comment above it needs to say the collection is cleared, not that it grows.

In the reader loop, `GetString` on columns 0 to 2 throws when the value is NULL, so one bad row stops the whole load. I'll check `IsDBNull` first and assign null to `PririRaColumnName`, `ZerodhaContractNotesColumnName` and `CreatedBy`. This keeps the row instead of skipping it. Callers that use these properties may need a look for null handling.

I am leaving the `CreatedDate` handling alone on purpose. It still calls `GetString(3)` without a NULL check, and an unparsable date still becomes `DateTime.MinValue`. It is outside this task.

Tests should insert two or more mappings in one call and confirm that each row is stored with its own values. A second test should seed a row with NULL text columns and confirm the load returns that row with null properties instead of throwing.